Several test classes each carry their own private copy of the same small helpers. These are the key-script builder, the splitter that turns a run's output into screen dumps, and the routine that loads a cat-jump save in-process. The copies are identical and drift-prone. The test suite should have one shared definition that every test class uses, with no change in behaviour.

Right now ParkWorkTests defines its own static K, which repeats "key X\nwait N\n" a given number of times, and its own Dumps, which splits output on "== frame" and drops the first piece. Other park test classes define the same two helpers word for word, or one of them. The cat-jump tests have two copies of a loader that constructs a Runner for the directory, then inits and loads AppData2. One copy is named Save and the other Load. The duplication is the only problem, and the fix is to move the helpers into the existing Play helper class as public statics.

I import them with a "using static Game.Tests.Play" so every call site keeps reading K(...) and Dumps(...) unchanged. Qualifying each call as Play.K would clutter the long script constants. The loader keeps the name Load, and the old Save call sites get renamed to it. Play needs System.Linq for Enumerable and Skip. Static readonly fields such as ToMap call K during initialization, and that still works from another class. The existing tests themselves check that the behaviour is unchanged, since their scripts and assertions stay the same.